The angle result view no longer builds because it checks calibration tolerance statuses by names that the calibrator's status enumeration no longer has. The old pan, tilt, conveyor roll, DPU and "success" values are now called FailPan, FailTilt, FailRoll, FailResolution and Pass. The view also lacks a constructor that sets up its controls and its regular and bold fonts. Please make the view compile and behave as before. Each out-of-tolerance reading should be marked on its own label, and the overall verdict should read "Success", "Failed", or blank for the default status.

Today the view's result update calls ResetFonts, then calls UpdateLabel once for each of labelPan, labelTilt, labelRoll and labelDPU. Each call tests result.DeviceToleranceStatus against a flag on BottomScanCalibrator.BSToleranceStatus. lblAngleResult is marked whenever the status differs from the success value. Its text is empty for default(BSToleranceStatus), "Success" for the success value, and "Failed" otherwise. The enumeration has been renamed, so LeftRightBeltAngleOutOfTolerance, FrontRearBeltAngleOutOfTolerance, ConveyorRollOutOfTolerance, DPUOutOfTolerance and Success no longer resolve. The view also has no constructor of its own, so nothing calls InitializeComponent or fills regularFont and boldFont. The font reset and the bold marking both depend on those fields.

The mapping follows the new names directly. Pan maps to FailPan, tilt to FailTilt, roll to FailRoll, and the DPU label to FailResolution, and the success comparisons use Pass. The other results view is being moved to the same FailPan/FailTilt/FailRoll/FailResolution/Pass set, so both views stay consistent. I keep the displayed strings "Success" and "Failed" as they are, so users see no change. For the constructor, I call InitializeComponent first. Then regularFont takes the control's current Font, and boldFont is a bold copy of that Font.

One edge case: the default status value. The text still goes blank for default(BSToleranceStatus). The label is still coloured as failed whenever the status is not Pass, unless Pass happens to be the zero value. I still need to check the enum's numeric values to confirm this. The other view now names the empty state Undefined, and I probably want to check that Undefined is the default here. The nearby comment still mentions Success, and it is worth updating to say Pass.

A test should set each Fail flag alone and check that, of the value labels, only the matching one turns red and bold, with lblAngleResult also turning red and bold. Pass should give green labels and the text "Success". A mixed failure should give "Failed", and the default status should give empty text.